Creating an LVBridgeSharedMem or LVBridge.LVBridge object should not attach to the shared memory by itself. Callers need to choose when that happens, and they need to do it explicitly, with ConnectToShareMem() and ConnectSharedMemory() respectively. The virtual-mode tests and the example program must keep working under that model.

In VirtualTraceComesFromTheSharedMemory, the test constructs an LVBridgeSharedMem and relies on it being usable straight away. The analog-output test does the same with an LVBridge.LVBridge. The example uses both objects right after `new`, calling SetData and Read. Once construction no longer connects, all of these calls would run against an object that has not attached to the shared memory. So every caller that builds one of these objects now needs an explicit connect step right after construction. I could keep a connecting constructor alongside the explicit method, but that brings back the hidden side effect I am trying to remove.

Order matters. In the first test and in the example, the connect has to come before SetData writes E1. In the analog-output test, it has to come before Read is used to check slots 16 and 17. The other files that construct these types probably need the same treatment, and I should check them. The tests should pin that values written after an explicit connect are still the ones the virtual controller reads. They should also pin that queued analog outputs still show up through a connected bridge.